Two behaviours in the resource screens have no tests yet. On the loan planning list ("Middelen" → "Planlijst bruikleen"), searching with the other date left empty should show a message telling the user which field is required, and the list should stay open. When lending items to a temp worker, picking the same multi-use item twice in one editing session should save two separate loans. Today the suite only checks that lending an already-lent item is rejected. Both cases need UI tests so that a later change cannot quietly break them.

The suite already covers the overlap rule. A lent item that is lent again shows the overlap message and is not stored, which is checked by reading IUzkGoedRepo before closing the edit form. Nothing covers the opposite case, an item marked gd_multiuse that can be handed out more than once. Nothing covers FormPlanlijstGoed's input check either. I want both pinned through the same SignedIn.RunUi harness, using the menu, the buttons and the dialogs as a user would, rather than calling form internals.

For the planning list, I open the form from the menu and clear sleDatumOverig with Enter(..., null). Before clicking psbSearch, I register a WhenShown<Form> handler. It joins the text of every Label on the box, then closes the box, so the test never blocks on a modal. WaitFor waits until that captured string is non-null. I don't hardcode the message text. I assert that it contains the text of the form's own labelControl1, which probably names the missing field. That keeps the test stable if the wording changes. It also checks that the box refers to the right field. I also assert lijst.Visible, so the failed search does not close or replace the list.

For the double loan, I insert a fresh GoedModel with gd_multiuse = true and a new temp worker, then search for that worker and focus its row. Choosing "Handschoen paar" through Choose<FormGoed> and clicking mniPlaatsenGoed opens FormUzkGoedMultiEdit. The edit form loads asynchronously. So I wait for the uzkgoed DataTable to hold one row before choosing the item again and clicking psbInsert. Then I wait for two rows, so the second pick is really in the grid before saving. After psbOk, I wait for the edit form to become invisible. This is the main edge case: asserting against the repository too early would race the save. The final check counts IUzkGoedRepo rows for that uk_id and expects exactly two. That shows neither the overlap check nor any de-duplication merged or dropped the second loan.

No production code needs to change for this. If either test fails, that points at a real bug in the multi-use handling or the date check, and I would look there next. Both tests close every form they open, so they leave no state behind for the tests that follow.